The animation script library keeps a separate fade script for each direction, "FadeIn" and "FadeOut", so the same effect is written twice. I want one "Fade" script that can be picked for both the in and the out animation, with the direction decided when it is applied.

The library test expects "None" first, an in-list of "None" and "FadeIn", and "FadeOut" at index 2. Each script is therefore tied to one direction, and every new effect would need two nearly identical copies. The apply step has to know which direction it is running. The simplest way is a multi-value converter that returns the bound values, such as the script's code and "in" or "out", as one array, so AnimationScriptApplyCommand gets both. The other option, keeping a separate script per direction, is the duplication I want to remove.

The JSON library probably needs "FadeIn" and "FadeOut" merged into one "Fade" entry that reads the direction it is given. The XAML that calls the apply command probably has to switch to a multi-binding. Both still need a check. The test should pin down four things: "None" stays at index 0, ItemsOut lists "None" and "Fade", "Fade" sits at index 1, and GetScriptByName("Fade") returns that same instance.